On the Eydi report filter, choosing the between-range option with only one of the two amount boxes filled builds a broken query. An unclosed "AND(column " fragment is left behind and the report fails. When either box is empty, the range condition should simply be dropped, and the other Hogog report forms should do the same.

By the time the range block runs, Where_Querey_In_Eydi already ends with an opened "AND(column " fragment. When rdoBozorgtar_Kochektar is checked, the first branch completes it with BETWEEN and the closing parenthesis only if both txtBozorgtar and txtKochektar are non-empty after trimming. The else-if clears the query and Report_Query_Persian_Conditions only if both are empty. With exactly one box filled, neither branch runs, so the dangling fragment reaches SQL. I could add a one-sided comparison (>= or <=) for a half-filled range. But BETWEEN here compares N'' strings textually, and the existing behaviour for an incomplete range is to clear it. So I am widening the else-if to fire when either box is empty, and updating the comment to match.

The same pattern appears in the Moh, Mos, Payankar and Pardakht_Hog forms. They get the identical change, plus the Pardakht_Hog comment. A test should cover each form with the radio checked and only the first box filled, then only the second. In both cases the where string and the Persian conditions should come back empty. When both boxes are filled, the query should still end with the BETWEEN clause.